The model library's shared enums now use new member names for column change state, creative and picture audit status, validity, device type and search condition, and the old names are gone. The extension-creative list control still refers to the old names, so it no longer builds. It needs to use the current names while behaving exactly as before. Changing a picture should still flag the row as changed or unchanged correctly. The status, picture-status, validity, device-type and shadow-creative filter dropdowns should list the same options, and filter tooltips should describe conditions the same way.

This control touches the shared enums in three places. When a picture is picked or cleared, it stores the bare file name (or an empty string when cleared) in `PicList[0].Pic` and compares it with `PicBackup` to set `PicTag`: `ColumnState.Origin` when they match, `ColumnState.Changed` otherwise. The filter popups build two dictionaries per column, one from display text to stored value and one back the other way. Those dictionaries come from `StatusAll` audit members, `ExtraideaValidity`, and `DeviceType.PC`/`Phone`. The filter tooltip then switches on `ColumnSearchCondition.equal`, `notEqual`, `like` and `notLike`. None of these names exist any more.

So the fix is to bind every reference to its successor. `Origin` becomes `ColumnState.UnChanged`. Creative status becomes the `ExtraideaSubchainNormal`/`AuditFailed`/`Auditting` trio, used both for `C_Status` and for the shadow creative's subchain column. Picture status becomes the `ExtraideaPicNormal`/`AuditFailed`/`Auditting` trio, used for `C_PicStatus` and `C_ExtraShadowIdeaPic`. Validity uses `AllValidity`, `SubchainValidity`, `InValidity` and `PicValidity`. Device type uses `Pc` and `Mobile`. The search conditions become `Equal`, `Unequal`, `Like` and `NotLike`. I keep the order of entries in each dictionary so the dropdowns list options in the same sequence.

I could add aliases for the old names in the enum instead, but that leaves two spellings for one value across the project. The other controls are moving to the new names in the same pass: the keyword control uses `ColumnState.UnChanged`, `OnlineType.Add`/`Default`, and the idea control uses `StatusAll.Idea*`. A plain rename here stays consistent with them.

The risk with a rename is quietly picking the wrong successor. The old validity names (`Pass`, `WillPass`, `Fail`, `Waiting`) don't obviously match the new ones. I still need to check that each new member carries the integer the server stores for that state, and that `ExtraideaValidityStr` gives the same text. Otherwise the filter would match the wrong rows even though it compiles. The same check applies to the status trios. `GetHashCode().ToString()` is kept as the stored value, which gives the underlying integer only if `StatusAll` is int-backed; I should confirm that rather than assume it. Both directions call `Add`, so if `GetValue.StatusValue` maps two of the new members to the same text, opening the popup would throw. The sentinel entries stay as they are: "本地新增" → "0" for locally added rows and "(无)" → "NULL" for missing shadow creatives.

The picture path keeps its logic. It takes the file name through `Path.GetFileName` before comparing, copies the file with `MyPicUtils.copyPicWithMobileEnabled`, and passes a flag for `DeviceType == 2`. That check uses the literal 2, not the enum, so it doesn't change, though I'd like to confirm that `DeviceType.Mobile` is still 2 so the two stay consistent. The `Unequal` branch still lists the complement of the excluded values from the reverse map. Other files that consumed the old names (advanced search, the text-replace dialog, other list controls) need the same treatment, and a full build will find any I miss.

A test should check that re-selecting the original picture leaves `PicTag` as `UnChanged` and a different one sets `Changed`. It should also check that each filter column's forward and reverse maps are inverses with distinct keys and the expected integer values. Finally, it should confirm the tooltip prints 等于, 不等于, 包含 and 不包含 for the four conditions, and that not-equal on device type excludes a value and lists the other device's text.